In the treemap control, the code that draws the purpose text makes local copies of values it already has. It copies `purpose` into `purposeText` and `purposeFontSize` into `purposeFontSizeValue`. These aliases add noise and suggest the values differ when they do not. Drop them so the drawing code reads plainly. Behaviour must not change.

When `purpose` is non-empty, the control clamps `layout.FontSize` between 12 and 13 into `purposeFontSize`. It then assigns `purpose` to `purposeText` and `purposeFontSize` to `purposeFontSizeValue`, and passes those copies to `CreateFormattedText`. Neither copy is transformed before use. A reader has to check that each alias is just the original value, which is wasted attention. It also hides the fact that the clamped size is what gets passed.

I'll pass `purpose` and `purposeFontSize` straight to `CreateFormattedText` and delete the two aliases. I'm leaving `purposeFontWeight` and `purposeBrush` as they are. The brush does real work, a resource lookup with a fallback, and the weight names a choice, so neither is a pointless copy. The aliases are probably used only in this call, but I'll confirm nothing further down in the method refers to them before I delete them. This fits the other renames in the set, which replace vague names with descriptive ones. There is no behaviour to test beyond the existing rendering. A build and a quick visual check of a purpose caption are enough.